The search web part's settings for the CEWS URL, enabling queued preview generation, and processor usage level never appear in the web part tool pane. Editors cannot change them, and any stored values are not applied. These settings should be editable and saved like the other web part settings, so each site can set up queued preview generation without a code change.

The three auto-properties `CewsUrl`, `IsLowPriorityPreviewGenerationEnabled` and `ProcessorUsage` carry the full set of editor attributes: `WebBrowsable(true)` or `Browsable(true)`, display names, `Category`, `DefaultValue` and `WebPartStorage(Storage.Shared)`. They have no access modifier, though, and the file declares `private const` fields, so this is a class and the properties are private. The web part framework probably discovers and persists only public properties, which is why the attributes have no effect. The fix is to make the three properties public, matching how browsable settings are normally declared. I'm keeping them as auto-properties rather than adding backing fields, because nothing here needs custom get or set logic. Code inside the class that reads them should behave the same.

The doc comment on `PreviewServiceDefaultValue` says "only WebServiceUrl can be changed by an editor". Once these settings are exposed, that claim is wrong. I'll reword it to say only that the preview service address is fixed, unlike `WebServiceUrl`. `DefaultValue` doesn't initialise an auto-property, so the starting values still need a look. A test should check that the three settings show up under their categories in the tool pane, that edited values persist in shared storage, and that the preview service address stays fixed and is not exposed.